Several contract data-access routines open a database connection and never close it, so connections pile up, especially when a query throws. Releasing items for partial delivery also writes the forecast rental date with the machine's regional date format, and fails when the date is empty. The open-separation check also lets through a picking order that already has equipment linked to some of its items. Every routine should release its connection whether it succeeds or fails. The forecast date should be stored correctly under any culture, with an empty date stored as null. Orders with any linked equipment should be excluded.

Every method here gets a connection from `SimpleSingleton<DataBaseConnSingleton>`, calls `conn.Open()`, runs a query, and returns. None of them closes the connection. The ones with a try/catch either rethrow or show an alert and roll back, and the two that build SQL and read it with an `NpgsqlDataReader` have no protection at all. So if the query throws or the method returns early, the connection stays open. Even on the success path I see no `Close`. The fix I want is uniform: wrap everything after `conn.Open()` in a try and call `conn.Close()` in a finally. Where a try/catch already exists, I add a finally to it. In the method that returns `Guid.Empty` after the catch, the finally runs before that return, which is fine.

I am choosing an explicit `Close()` over a `using` block on purpose. The connection comes through a singleton accessor, and I am not certain whether `GetDBConnection()` hands back a fresh object or a shared one. Disposing a shared instance could break later callers. Closing it keeps the object reusable, and the pool still gets the connection back. It is also the smallest change to the existing structure. The `throw exception1` rethrows lose the stack trace, but that is a separate cleanup.

In the partial-delivery release routine, the UPDATE for `financas.itenscontratos` is built by concatenating strings into `sqlComplete`. `data_previsao_locacao` goes in through `ToString().ToQuotedStr()`. That uses the current culture, so under something like a dd/MM/yyyy locale PostgreSQL can misread day and month or reject the value, depending on its DateStyle. And if the value is null (it is probably a nullable DateTime), `ToString()` gives an empty string, which becomes `''` and is not a valid timestamp. Parameterizing would be cleaner, but the routine batches several statements into one string, so I stay in that style. I emit a literal `null` when the value is missing. Otherwise I format with `CultureInfo.InvariantCulture` as yyyy-MM-dd HH:mm:ss and quote it, so the server always gets an ISO-like string.

The open-separation query LEFT JOINs `estoque.ra_itens` and filters on `ra_item.objetoservicobase IS NULL`. That test runs per joined row. A picking order where some items have equipment and others do not still matches through the items without it. The condition I want is about the whole order: exclude it if any of its items has `objetoservicobase` set. A NOT EXISTS subquery over `estoque.ra_itens` keyed on `ra.ra` expresses that. When there is no order at all, `ra.ra` is null, so the subquery finds nothing and the contract item still counts. That matches the `COALESCE(ra.status, 0)` intent. The LEFT JOIN to `ra_item` stays and can still multiply rows, so I need to check that the select or its callers tolerate duplicates.

Tests should cover a few things. The connection should end up closed after a successful call and after a forced query failure. The generated UPDATE text should be the same under pt-BR and en-US cultures, and a null forecast date should produce `null`, not `''`. For the query, a picking order with mixed items (some with equipment, some without) must not match, while an order with no equipment, or a contract with no order, still does.